The cookie, proxy and timestamp helpers in the IPChecker request code are hard to read. The cookie parsers are called SetCookie and SetCookie2, which suggests they set something when they only parse. Local variables have names like qu, ss, ccs, arr2 and tmp2. The millisecond timestamp relies on an unexplained divisor and a hand-built epoch date. I want these helpers cleaned up so their intent is clear from the names, with no change to behaviour. The cookie merging, proxy setup, stream copying and timestamps must produce exactly the same results as now.

The helpers work, but they read badly. In the response handling, the Set-Cookie header's ", " separators are swapped for a "&*&" placeholder. The header is then passed to SetCookie2, which splits it on commas, restores the placeholder and hands each piece to SetCookie. SetCookie builds a Cookie from the first name=value pair and walks the remaining attributes from a Queue. Neither method sets anything, so I am renaming them ParseCookie and ParseCookies. The call site becomes ParseCookies. ParseCookies calls ParseCookie, and both methods are private, so no caller outside this class needs updating.

The merge loop in the response handler uses arr, tmp, arr2 and tmp2. I am renaming them to pairs, newCookie, newPair and kept. That makes the loop say what it does: keep every existing pair whose name differs from the incoming cookie's name and is not blank, then append the new cookie. The comparisons and concatenation stay exactly as they are. Inside ParseCookie, qu becomes part. The cookie_queue declaration takes its initializer directly instead of being set to null first. The cook variable is declared where it is constructed. In ParseCookies, ccs and csc become entries and entry, and the csctmp temporary is folded into the argument of the ParseCookie call inside the existing try. The restore of "&*&" to ", " still happens before parsing, so the per-entry behaviour is unchanged. The empty catch blocks stay as they are.

The proxy setup splits on ':' into ss, which I am renaming to parts. The rule is unchanged: at four or more parts, parts 0 and 1 form the host and port, and parts 2 and 3 become the NetworkCredential. In the stream copy, the literal 4096 passed to Read is replaced with buffer.Length. The buffer is allocated with 4096 bytes, so the value is the same, but the two can no longer drift apart if someone resizes the buffer.

JsTimeStamp currently builds new DateTime(1970, 1, 1, 0, 0, 0), subtracts its ticks from DateTime.UtcNow.Ticks and divides by 10000. I am replacing that with DateTime.UnixEpoch and TimeSpan.TicksPerMillisecond. TicksPerMillisecond is 10000, and UnixEpoch has the same tick count as the hand-built date. The DateTimeKind differs, but only Ticks is read, so the result is identical. The one thing I need to confirm is that the project's target framework exposes DateTime.UnixEpoch. It is not available on older .NET Framework targets. If the project targets one of those, I keep a private epoch field instead, still dividing by TicksPerMillisecond.

I considered going further, for example replacing the hand-rolled Queue parsing with a framework cookie container. I decided against it because that would change parsing edge cases such as values containing '=' or attributes without values. This work is meant to be behaviour-neutral. Both name and value extraction keep using IndexOf("=") and Substring exactly as before, including the branch for a part with no '='.

Tests should pin down behaviour rather than names. JsTimeStamp should stay within a few milliseconds of the value computed the old way. Several cases need checks through the response path:
- A Set-Cookie header holding two cookies plus an expires attribute containing ", " should yield two cookies.
- A repeated cookie name should replace the earlier value in the merged string.
- A proxy string with credentials should produce a WebProxy with those credentials.
- A stream longer than 4096 bytes should copy completely.